The main form, frmMain, no longer builds. Its partial-class code and the designer wiring refer to many fields and event handlers that no file declares: column indices for the meter list and readings grids, state flags, shared settings and several button, checkbox and timer handlers. The project needs to compile again, with every referenced member declared once and given a sensible default, so that work on the form can continue. Handlers whose behaviour is not yet written should fail visibly when triggered rather than silently do nothing.

frmMain is spread over several partial files, and existing code relies on members that nothing declares. btProgramowanie_Click and the programming code probably read a programming-mode flag. gvOdczyty_CellPainting colours cells by column index. Code working on gvLista and the first columns of the readings indexes columns through named integers. The designer attaches events to methods such as btDodajWodomierz_Click, btEdytuj_Click, dataGridView1_CellContentClick and the buffer save, load and protect handlers. Each missing name is a compile error. The whole form is blocked, not just one feature.

In this file I declare what the nearby code uses. trybProgramowania starts as false. The gvLista column indices colZarzadzanieID through colZarzadzanieMiasto run 0 to 7, in the order they are declared. The painted gvOdczyty columns are kolumnaRadio at 2 and kolumnaAlarm, kolumnaAlarmBaterii, kolumnaAlarmOtwarcia and kolumnaAlarmSensora at 14 to 17. I also declare daneDoPrzekazania, kodPredefiniowany and blokadaWprowadzaniaNieprawidlowych. The gvLista column indices stay public, probably because other forms read them. In the registry-key region I add the string and boolean fields that region's code expects, plus one method signature, all with empty or false defaults. I keep each declaration next to the code that uses it. That keeps the split readable and lowers the risk of declaring the same member twice. Two partial files declaring the same member is itself a compile error, so I still need to check every name against the other partial files.

For handlers with no body yet, I make them throw NotImplementedException instead of leaving them empty. An empty handler would quietly swallow a click or a timer tick and make the form look as if it works. A throw shows at once which path is unfinished. The designer wiring still needs its targets to exist, so the stubs have to be there. The other partial files need matching work: the constructor, frmMain_Load, the column-width and port handlers, and stub Logowanie and formOdzyskajDane forms that take a frmMain. Anything still missing there will keep the build broken.

Checks should cover four things. The solution compiles with no duplicate-member or missing-member errors. The gvLista index constants match the actual grid column order. The alarm column indices match what gvOdczyty_CellPainting expects to colour. Triggering a stubbed handler raises NotImplementedException rather than passing silently. The defaults also need a look at start-up, because frmMain_Load is now a stub that throws. That probably means the form cannot finish loading until that handler is written.